Two gameplay problems need fixing. The cross promotion should stay hidden when the sandbox first starts and show from the run that brings the play count to its threshold; right now its timing is wrong. A finger held on the jump button should trigger exactly one tail flap, when the press begins, rather than flapping repeatedly while held.

The run tests already drive a first run: they set up a fresh data folder, start the sandbox, tap through HideStart, startGame and HideTutorialInGameplay, and check the Playing state. I want them to pin down the cross promotion around that sequence. Right after StartSandbox, the renderers under the "CrossPromo" object must exist but all be disabled. Once the game reaches Playing, every one of them must be enabled. Probably the cause is that the play count is checked against the threshold at the wrong moment, either before the run increments it or only on a later run. The test shows the wanted outcome without depending on where the counter lives, although the counting code still needs a look.

For the jump button, the flap test steps 30 frames and checks that tailFlaps is 3. I then hold JumpButton for 5 frames with Run.Press and expect the count to drop to 2. Only the start of the press should spend a flap. Probably the handler now reacts to the button being down, not to it going down, so a hold fires every frame. Checking on press-begin fixes this. Reading the button state and adding a cooldown would be a weaker fix, because the edge check matches what the player means.